When the headless installer runs, errors and questions raised inside the database data-access classes do not reach the caller's log. Those classes are built with no window, so Helper.ShowMessage falls back to writing to the console. The failures are then missing from the relayed log and are not counted as errors. These messages should go through the same notifier as every other log line, so that the caller sees them and the run's error state is correct.

Today the headless runner passes its RelayNotifier to InstallEngine as both the IUserNotifier and the IDataAccess. Whenever a PostgreSQLDataAccess, MySQLDataAccess or SQLServerDataAccess is created, the window argument is null. CreatePostgreSQLDataAccess passes null, and the engine does the same for its own data-access objects. With a null window and no open form, Helper.ShowMessage writes to the console and gives a Yes/OK answer. As a result, RelayNotifier's _onLog never receives those messages, and HasErrors never turns true for them. The data-access classes only take an IWin32Window, so the smallest fix is for RelayNotifier to be that window. Its Handle returns IntPtr.Zero.

Helper.ShowMessage then needs one extra check. When the window is an IUserNotifier but not a Form, it routes the message to notifier.AskYesNo for YesNo and YesNoCancel buttons, and to notifier.ShowMessage for everything else, which returns OK. The Form exclusion keeps the GUI path unchanged for a form that also implements the notifier. InstallEngine takes the window as a new constructor argument and passes it to every data-access it creates. That means updating its callers, including this one. A test should check that a failed connection raised inside a data-access class reaches _onLog and sets HasErrors, and that a yes/no prompt is answered through AskYesNo.